When a stored session has timed out and the user acts (for example pulling to refresh on the Journey tab), storage is cleared and Login shows, but the sign-in server's session is left open. Every expiry should end the server session, not only the expiry check at launch.

Today the server session only ends from EndExpiredSession in the view model. It builds the logout URL from the IdToken, calls WebAPIService.CheckIfLogoutNeed, and then opens the end-session URL through WebAuthenticator. When expiry is found on the user's activity, it goes through CheckIfLogoutNeed and ClearSession directly. ClearSession wipes storage and cookies and resets Candidate, but never calls the end-session URL. So the server-side session survives a timeout hit from a refresh. The fix is to move the end-session step into ClearSession itself, so every expiry path shares it. It has to read the logout URL before LocalStorageHelper.ClearAll, because that wipes the IdToken. It calls the URL only when the URL is non-empty and a connection is available. ClearSession becomes an instance method so it can call IsConnectionAvailable. EndExpiredSession then only calls CheckIfLogoutNeed when an AccessToken is stored.

In the test I want to assert that a browser open of the logout URL is printed both on launch and on a RefreshView refresh after 31 minutes idle. After each, Login should show and the IdToken should be gone. Capturing output is needed in more than one test class. So I move the Printed helper into AppDriver and have it capture the error stream as well as standard output.